The seed-picking code in PlaySceneHandler is hard to read. The list that tracks which random seeds a theme/level pair has already used is called `nameList`, which suggests it holds names rather than seeds. The yeti cleanup check also has a stray extra pair of parentheses. Clean both up so the code says what it does, with no change in behaviour.

In the seed selection method, I build a key from the current theme name plus the level index. I pull a random seed from 0 to 99 into `BMTool.Seed`. If `usedSeedDict` already has the key, I take its list, clear it once it reaches 100 entries, and keep rerolling while the list already contains the seed. Otherwise I create a new list and register it under the key. Then I store `currentSeed` and add the seed to the list. Everything in that flow is right except the local name `nameList`, which misleads anyone reading it. Renaming it to `usedSeeds` matches `usedSeedDict` and states what it holds. The variable is local, so nothing outside the method refers to it.

The yeti line gets the same light touch. `if ((Yeti.Current != null))` becomes a single pair of parentheses, and the null check and the existing comment stay as they are. Neither edit changes logic. The count threshold, the reroll loop and the dictionary insertion all stay identical. Any test should simply confirm unchanged behaviour: repeated calls for the same key never reuse a seed until 100 are used, and then the list resets.